The screen-share component no longer compiles against the current Glance engine library, so the new end-to-end tests cannot run. Error and fatal engine events must still trigger the extra diagnostics telemetry once it builds.

The event handler checks `ge.type` against `EventType.Error` and `EventType.ErrorFatal` after the synchronous Invoke returns, so that every error or fatal event sends diagnostics telemetry. The engine's `EventType` probably names its error member `EventError` rather than `Error`, so that comparison no longer resolves. I'll rename the reference in place. I won't restructure the condition, because the surrounding case handling and the telemetry dictionary built after it are fine. Separately, one of the imported namespaces, most likely the engine's, probably brings in its own `Action` type. That makes bare `Action` ambiguous with `System.Action`.

A file-level `using Action = System.Action;` alias settles that ambiguity for every existing use in one place. Fully qualifying each call site would touch more code. I still need to check that nothing in this file meant the engine's `Action`. For tests, the engine-driven suite should raise an error event and a fatal event and confirm that the diagnostics record reaches `SendTelemetry` for both.